Menu tests need to cover the cup arena. Today the fixture that resets singleton state between tests does not clear the arena cup data or the arena user sort lists. A previous test's arena state can therefore leak into the next test. Each menu test should start with no arena data.

MenuFixture resets PlayerGameDataSingleton before each menu test. It nulls the anti-cheat copies of weapon and hero-skin data and the claim info, and it rebuilds the social chat and request lists. It never touches the arena fields: playergamedata_arena_cup, lastplayergamedata_arena_cup, playergamedata_arena_usersortlist and lastplayergamedata_arena_usersortlist. The new cup arena test answers ReadUserArenaInfo for yesterday and today, then reads the group's sort list. If those fields survive from an earlier test in the same Engine collection, the panel could show stale reward state, or the sort list could be filled before the server answer. That would make the results depend on test order.

Setting all four to null fits how the reset already treats the other cached server data. Both the current-day and "last" variants need clearing, because the test reads yesterday's and today's records separately. I still need to check that the arena code copes with these fields being null and fetches them again instead of crashing. The test itself pins the expected behaviour: the reward panel shows, "tester" ranks first, and 400 coins are paid.